Combo detection is broken. When asked for the commands from the last timeRange seconds, GetSequenceButtons returns only commands whose window closed longer ago than that. Recent inputs are never returned, so sequences built from fresh presses never match. It should return commands whose window is still open or closed within timeRange.

Right now GetSequenceButtons keeps an entry when timestamp + timeWindow < Time.time - timeRange. That gives old entries, the reverse of what a combo check needs. A press at timestamp 10 with window 0.2 and timeRange 1 only shows up after Time.time passes 11.2, which is exactly when it should stop counting. The fix is to flip the comparison to >=, so an entry is returned while its window is open or ended no more than timeRange ago. At the boundary, an entry ending exactly at Time.time - timeRange still counts. I am not adding any pruning, because the history stays unchanged and expiry is handled elsewhere.

The same wrong filter is copied into the InputController and ProxyInputController overrides, and each doc comment repeats the wrong wording. All three filters and their comments need to change together. The tests should check two things. Freshly pressed commands come back from GetSequenceButtons(1f), including on a separate controller given the same history. After roughly 0.3 s of frames, a short range like 0.05f returns nothing.